Input on the player feels unreliable. Presses of Jump and Use are sometimes ignored, and sometimes counted twice, because they are read inside the physics step rather than once per rendered frame. Item handling also has two bugs. The player can still pick up an item after walking away from it. Dropping a held item can fail to restore collision between the player and that item if the player has brushed past another pickup while carrying it. Both inputs and item pickup and drop should behave predictably.

Right now `FixedUpdate` checks `Input.GetButtonDown("Jump")` and `Input.GetButtonDown("Use")`. Button-down flags are only valid for the frame they occur in, and fixed steps do not line up one-to-one with frames, so a press can be missed or seen twice. I'll move the Use handling into a new `Update`. For Jump, the velocity change belongs in the physics step, so `Update` will OR the press into a `jump` field. `FixedUpdate` consumes that field and clears it next to `grounded`. A press made while airborne is cleared rather than buffered, and I'm keeping that behaviour as it is.

The item bugs both come from `OnTriggerEnter` setting `itemNearPlayer` and `itemCollider` and nothing ever resetting them. I'll add `OnTriggerExit`, which clears `itemNearPlayer` only when the exiting trigger's parent is the current item. That way leaving some other trigger doesn't wipe a valid target. It does assume every trigger has a parent, as enter already assumes. The drop path uses `itemCollider`, which by then may belong to whatever was entered last. I'll have it use `itemInHand.collider` so the ignore is lifted on the object actually held.

The test harness's `Frame` currently sends FixedUpdate before Update. It needs to send Update first so latched input reaches physics in the same frame. The test should cover three things: Use triggered through Update picks up the crate; entering and exiting an unrelated "Barrel" pickup while holding it doesn't break things; and a later Use returns the crate to "World" with collision no longer ignored.